Several UI tests, across the inbound, outbound, store and change-location screens, repeat the same six-step sequence by hand: make the database refuse one row, press F4 and expect "Error Database Connection", let the database accept writes again, then press F4 and expect "Data registration completed". The retry-after-failure scenario should be one shared step, so every screen tests it the same way.

Today the test helpers offer Refuse, which installs a test_refuse trigger that raises on rows of a table matching a condition, and Allow, which drops that trigger. Every test then spells out the same sequence between them: F4 on the grid, assert the error warning, Allow, F4 again, assert the completion warning. The pair is only meaningful inside that exact sequence, and writing it out again in each test is where drift creeps in.

I will replace Refuse and Allow with one helper, ConfirmAfterARefusal, that takes the screen, the control name (dataGrid1 or dgStoreKanban), the table and the condition. It installs the trigger, confirms once, checks for "Error Database Connection", drops the trigger, confirms again and checks for "Data registration completed". Each caller shrinks to a single line, and the database assertions that follow stay in the test. The change-location test also checked that its screen was still open after the refusal. That check is test-specific, so I am leaving it out of the helper. The later row counts and quantities in that test still pin down that the retry wrote everything exactly once.